In the building tree's property editor under Mono, typing a number key by key into Rotation or Slope scrambles it: 27 ends up as 72. Both fields should keep the digits in the order typed, and the model (Rotation, Slope, and the Tilt that follows from the slope) should get that value. Otherwise users silently store wrong angles.

Right now every editor control except a SelectedItem binds with DataSourceUpdateMode.OnPropertyChanged, so each keystroke writes straight to the model. The Rotation and Slope setters announce another property first. The tree then rebinds the open editor and reads every row again while the user is still typing. Mono puts the text box's caret back at the start, so the next digit lands in front and 27 becomes 72. I could try to save and restore the caret around the rebind, but that fights Mono's behaviour at every refresh. It is simpler to treat number text boxes (int or double) the way SelectedItem is already treated and write back with OnValidation. The value then reaches the model only when the box is left, and nothing rereads the rows mid-typing.

The catch is that code which sets a number box's Text and expects the model to change at once now has to validate first. The existing wall test that sets Orientation needs a form.ValidateChildren() before EndEdit. The new test binds the tree and feeds digits one at a time through SelectedText to imitate typing. It then validates and checks three things: the boxes still read 27 and 36, building.Rotation is 27, and roof.Slope is 36 with Tilt equal to math.RiseAsDegrees(36).